The storage layer has no place to keep the members of groups and channels, or the app-wide notification settings for users, groups and channels. Their code now exists, but on a fresh or upgraded database those tables never get created, so anything reading or writing them fails. Callers also need the ids of a peer's stored messages up to a given message id, inclusive, for example to act on history up to a point without loading full rows. Finally, some callers look up a peer's draft as `DraftMessage.get` and cannot compile against the current name.

Schema setup runs from two parallel arrays: the init queries (User.initQuery, PeerData.initQuery, and so on up to UsersFull.initQuery) and a names array ("Users" through "UserFull"). The routine documented as creating every table that is not there yet probably walks them together. So it likely matches by position, and perhaps uses the name to check whether the table exists. CommunicationParticipants.initQuery creates a table called Participants, and NotificationSettings has its own init query. Neither appears in either array, so neither table is ever created. I'll append CommunicationParticipants.initQuery and NotificationSettings.initQuery to the end of the queries array. I'll append "Participants" and "NotificationSettings" at the same positions in the names array. The name has to match the table in the CREATE statement, which is why it's "Participants" and not the class name. I still need to check that the NotificationSettings query really creates a table with that exact name.

Adding both at the end leaves every existing index pair unchanged, which matters if the pairing is positional. A separate migration step is an option, but the existing setup already creates only what is missing. On an existing database only the two new tables should appear, with no data lost.

For the message ids, I could reuse the existing readData path and map each DialogMessage to its Id. That would deserialize whole rows just to throw them away. Instead I'll select only Id, filtered by Peer and by Id <= maxId, and read column 0 as a long. SQLite INTEGER columns come back as 64-bit values, so the cast should hold. The bound is inclusive on purpose, and the peer filter keeps other chats' rows out. An empty result is a normal outcome, not an error. The draft lookup gets a plain `get` that just forwards to getAsync, so both names behave the same.

Tests should cover three things. First, on an empty database the creation routine produces both Participants and NotificationSettings. Second, running it twice is harmless. Third, a participant row can be added, read back and deleted. For the ids query, a peer with messages below, at and above maxId should return exactly the first two groups. Messages from another peer with small ids must not appear. `get` and getAsync should return the same draft, or both return none.